The download code should build cleanly against the current sollevik types. Turning a DateTime into a ShortDate should be written out explicitly wherever it happens. Unused Decimal, Decimal3 and Decimal4 aliases should go. The date values produced must not change.

Right now the slot dates (Date1 and its copies) are set straight from DateTime.Now.Date, and each picked date is set from DateTime.ParseExact(v, "MMddyy", null), both relying on a conversion from DateTime to sollevik.ShortDate with no cast. That conversion probably needs to be explicit now, so I'll write a (sollevik.ShortDate) cast at both points instead of adding an implicit operator back. That keeps every spot where a full DateTime is narrowed to a date easy to find. The padding step, which adds a "0" when v is not six characters long, and the encodeState switch stay as they are. Only the conversion gets a cast.

The Disambiguations block here still aliases Decimal, Decimal3 and Decimal4, and this file probably uses only Decimal2. I'll trim those aliases here and in the sibling files. The GetDueDate callers pass a DateTime and need the same cast. A test should pin down that the default dates are still today's date and that a five-digit MMddyy value still parses to the right ShortDate after padding.